Some local variables in the drive-search settings code use a leading underscore, such as _value and _drives. That style is normally kept for fields. It makes method-local state look like class state and doesn't match the rest of the tidy-up in this project. The locals should be renamed with no change in behaviour.

In the constructor path, the registry value read under SEARCH_DRIVES_KEY is held in a local called _value before it is cast to string and assigned to Drives. In the ValidDrives getter, the drive letters from Directory.GetLogicalDrives are built up in a local called _drives, skipping anything at or below 'B'. Both names look like private fields, and a reader could think the getter caches state. I'll rename them to value and drives. I'm not restructuring anything else, because the logic is fine. The same cleanup goes on alongside elsewhere: a redundant temporary in the UNC path code, an ArrayList cast, and a ternary around IsNullOrEmpty.

I still need to check that neither new name shadows a field or property in this class. In particular, drives must not clash with Drives in a way that confuses readers, although C# is case-sensitive. value is not reserved outside property setters, so it is fine in a constructor. No test should change. The existing checks on the fallback to ValidDrives when the registry value is empty, and on A:/B: being skipped, still apply.